The rich-text to XAML export routine reads its XAML stream through a local variable named `stringReader`. The variable is actually an `XmlReader` created over the XAML stream obtained from the control's RTF, not a `StringReader`. Anyone reading the parsing loop has to stop and work out what the object really is, and the name invites wrong assumptions when the method is edited. I'd like the variable renamed so it matches what it holds and where its data comes from. The export output must stay exactly the same.

The method takes the RTF from `rtfBox`, turns it into a XAML stream with `GetXamlStream`, and wraps that stream in `XmlReader.Create`. The result goes into a local called `stringReader`. The method then creates a `StackPanel` under the page tag and walks the reader in a `while (stringReader.Read())` loop, keeping a stack of parent elements.

End elements named `Paragraph`, `Span` or `Run` adjust the current target element. Opening `Paragraph`, `Run` and `Span` elements become `TextBlock`, `Run` and `Span` children, and their font, margin, alignment, foreground and decoration attributes are copied through `WriteAttributeStringChecked`. Text nodes, matched by an empty `LocalName`, write their `Value` into a `Text` attribute. A `LineBreak` case follows.

Nearly every line of that loop reads something from the reader, so its name is what a reader of the code sees most. `stringReader` suggests `System.IO.StringReader`, a character reader with no `NodeType`, `LocalName` or `GetAttribute`. That misleads anyone skimming the switch, and it could lead someone to reach for the wrong API or think the input is a raw string rather than a parsed XML stream.

I'll rename it to `xamlReader`. The name states both facts that matter: it is a reader, and what it reads is the XAML produced from the RTF. It also sits well beside the existing `xamlStream` local it is built from.

I considered a more generic name like `xmlReader` or just `reader`. The generic ones lose the useful point that the content is XAML, which explains why the switch matches on `Paragraph`, `Run`, `Span` and `LineBreak`. Restructuring the loop or pulling the switch into helper methods would also make the code easier to read. That is a separate change, though, and it would risk altering output. Here I want a change a reviewer can verify just by reading it.

Since this is only a local rename, the compiler does most of the checking. Any use I miss leaves the old identifier undeclared and the build fails, so no stale reference can compile quietly. I still need to go through the whole method, including the `LineBreak` case and whatever follows it, to be sure every reference is updated consistently. I also need to check that no other local or parameter in the method already uses the name `xamlReader`, since that would collide.

The comments inside the loop talk about Paragraph, Span and Run behaviour rather than the variable, so they should not need edits. The Russian comment about getting the XAML stream from the RTF text stays accurate as it is. The reader's creation, its lack of settings, and the order of attribute writes all stay untouched.

There are no behavioural edge cases to reason about, because no expression changes apart from the identifier. The same attributes are read in the same order, the same elements are pushed and popped on `parents`, and text nodes land in the same `Text` attributes.

For tests, the useful check is that the exported XAML for a representative rich-text control is unchanged. That input should mix paragraphs with alignment and margins, underlined and coloured runs, nested spans, plain text and line breaks. If existing export tests cover this path, they should pass without modification. If they don't, a snapshot-style comparison of the generated `StackPanel` subtree before and after would pin the behaviour down for this and future refactoring of the loop.